When a visitor is standing at the door of the player's home and the player comes back (for example from the club), the player can end up on a cell that is not on the map. Off-map cells must never be picked as free, so the player always lands on a real cell beside the visitor.

In the obstacle check, the loop over cells computes the index with GetIndexByCoords(ix, iy) and has no bounds check first. An x value past the row edge wraps into the next row, so a cell just off the map reads as some cell on the map. A negative or overly large index probably falls through to the try block, but the wrap case is not caught. The fix is to test ix against 0 and _width, and iy against 0 and _height, before computing the index. If either is out of range, the check returns false, which probably means the cell is rejected. Clamping the coordinates would be wrong because it still points at a different real cell. Relying on the try block misses the wrap case.

The existing test hides the bug. It makes the visitor step away to (4, 1) before the player returns, so the door is already clear. I'll drop that step and its wait, so the visitor stays at the door. The player then has to be placed beside it, and the test pins down that the chosen cell is on the map.